Seven sites that share the same account pages each repeat three identical test methods (register/log out/log in, wrong password refused, change password) plus their own fixture wiring. That duplication means a new site can silently miss the account checks. The account tests should run on every such site without being copied into each test class.

Today each test class, including TooltipGridTests, implements IClassFixture of its site, stores the site in a private field, and has three one-line [Fact] wrappers that forward to static helpers in Accounts, passing the site. The helpers Register, LogIn and LogOut are public statics that take a Browser. The wrappers are pure boilerplate. Keeping Accounts static means every new site needs the same copying, and forgetting one wrapper goes unnoticed. I'd rather make the shared code an abstract generic base, AccountTests<TSite> constrained to Site, that implements IClassFixture<TSite>, holds a protected site field, and carries the three tests as real [Fact] instance methods. xUnit discovers facts inherited from the base, so each derived class runs them against its own fixture.

TooltipGridTests then derives from the base, keeps only a constructor forwarding site, drops the wrappers, and calls the now-protected Register directly in RegisterDoesNotFollowAnotherHost. The other site classes need the same treatment. The test names stay the same, so the per-site test counts should not change.